The snapshots manager no longer builds: its auto-snapshot-on-navigation check refers to ChannelType.Emulator, and the shared channel enum now calls that member Simulator. The check should compile again and still take the automatic snapshot on Ethernet and simulator connections, while skipping USB because it is too slow.

When AutoSnapshotOnNav is enabled (default true) and SaveCmd can execute, the snapshots manager calls ReadSnapshot(AutoSaveOnLoad), but only when the current connection's CommChannelType is Ethernet or Emulator. The shared ChannelType now has a single set of names. Across the solution, callers that used Simulation, ET, RS232, eRS_232 and eCAN_Bus are being moved to Simulator, Ethernet, RS_232 and CAN. Emulator is one of those old aliases, so this comparison no longer compiles.

The fix is to rename the member to Simulator and leave the condition alone. The simulator channel is probably fast like Ethernet, so it belongs on the auto-read side of the check. Other channels such as RS_232 and CAN should still skip it, as they do today. I am not adding a fallback or mapping an old name to a new one. A single canonical name is the point of the cleanup.

A useful test would connect through the loopback simulator, trigger navigation, and check that a snapshot read actually happens.